The third-party data import has three mismatches that break account mapping after conversion. First, counter-account keys on bookings with a person number are built in a different form from the AltKonto keys in the customer and vendor masters. A person number with leading zeros, such as "00123", ends up as a different key from the master record, so bookings do not find their account. Second, vendor country codes keep stray quote characters and trailing spaces. Third, general-ledger exports whose number column is headed "Nr." instead of "Nr" get no old account number. All three should come through cleanly.

In the booking conversion, the code builds temp.AltGegenkonto from a person number. It first runs the value through double.TryParse and writes back the parsed number's ToString(), which drops leading zeros. Only then does it prepend Praefix_Debitor or Praefix_Kreditor when prefix mode is on. The comment there says this matches AltKonto in Debitorenstamm and Kreditorenstamm, but the new comment states the masters prefix first and normalise afterwards. With prefix 1, "00123" becomes "1123" here but "100123" in the master, so GEGENKONTO is set to a key no master carries.

The fix is to move the numeric normalisation after the prefix block, keeping the same TryParse and ToString logic. I am keeping it as a plain reorder rather than writing a separate helper, because the point is to mirror the masters exactly. The master-side order still deserves a quick look to confirm it. When prefix mode is off, the result is the same as before. When a prefix is on and the number has no leading zeros, the result is also unchanged. A non-numeric person number still skips normalisation. One edge case is that a long prefixed value could be printed by double.ToString in exponent form. The old order had this risk only for long unprefixed values, so the reorder adds it for values that the prefix makes long.

For vendors, the length check on the country column already strips quotes, „ and “ and trims trailing space. The assignment to kre.LandIsoCode, however, only removed plain quotes, so a value could pass the two-character check and still be stored with stray characters or spaces. The assignment should apply the same cleanup the check uses.

For Sachkonten, the lookup in Dict_Sachkonten only accepts the header "Nr". Headers written "Nr." should fall back to that key, reusing the same value variable. A test should pin down three things. First, "00123" with prefix 1 gives GEGENKONTO "100123", and a plain "123" still gives "1123". Second, a country cell like „DE“ with trailing space yields "DE". Third, a Sachkonten file with a "Nr." header fills AltKonto.